In the play-cards send method of GameModule, a local request variable carries an `m_` prefix, which the codebase uses for fields. This makes it read like class state. Rename it to a plain local name so the method is clearer, with no change in behavior.

The method builds `playedCardsReq`, adding joker counts into `wCards3`. It then wraps it in a `CUpGrade_MY_PlayCards` and sends it through `SendMsgUnknownStruct` with `WGS_JY_UPGRADE_MSG` and `WCUpGrade_MSG_PLAYCARDS`. The wrapper is held in a local called `m_prePlayCardsReq`. The `m_` prefix marks member fields here, as with the struct's own `m_PlayedCards`, so a reader may look for a field that doesn't exist or think the request is cached between calls. The "pre" part also hints at an earlier request, which it isn't. The variable is created and used only inside this method.

I'll rename it to `req`. That is short and matches what it is: the outgoing request for this one call. I could move it into a class field to fit the name, but nothing needs it after the send, so that would only add state. The rename touches three adjacent lines and nothing outside the method. No test is needed beyond the method still compiling and sending the same message.